The SMS notifications events grid has two problems. After events are read from the device, the view does not refresh to show them. Clicking the header of a combo-box column throws, because the handler treats the header as a data row. Both need fixing so the grid reflects device data and header clicks are harmless.

The method that fills an events list ends after its loops without refreshing anything. When the list being filled is `eventsListFromDevice`, the grid keeps showing stale rows until something else happens to redraw it. I'll call `UpdateView()` at the end, but only when `eventsList` is the same reference as `eventsListFromDevice`. Other lists filled by the same routine probably shouldn't force a redraw, and this keeps those paths unchanged. I should still check whether `UpdateView` assumes anything about state that isn't set yet at that point.

In `dgv_SMSEvents_CellClick`, a click on a combo column header arrives with `e.RowIndex` of -1. Indexing `dgv_SMSEvents[e.ColumnIndex, -1]` then fails. Adding `e.RowIndex >= 0` to the existing combo-column check skips headers and leaves data-cell behaviour as it is. A test should click a combo header and confirm nothing throws, click a combo data cell and confirm it still becomes the current cell, and load device events and confirm the grid shows them.